Several config classes have doc comments that carry internal tracking tags, such as "b2-skill-5" and "b2-skill-6" here and "계약 #NN" contract numbers next door. Outside the planning process these tags mean nothing to a reader and will go stale. Remove them and keep only the plain description of each field or section.

The summary comments on EmberRelayConfig and ChainedBondConfig currently begin with "b2-skill-5" and "b2-skill-6". These are planning labels, not descriptions. The actual information, the Korean feature name and the boss_taunt.json5 key ("emberRelay", "chainedBond"), is useful and stays. I'm stripping only the prefix. I'm not rewording the rest, because the json5 key reference tells a maintainer where the values come from. This is comment-only, so behavior, field defaults like TotemPrefab, and serialization stay the same.

The same cleanup has to happen in the neighbouring config files. There the "계약 #10", "#18"–"#22", "#32", "#33" annotations come off fields and classes. Where a comment carried a real description, such as 보스 피해 감소(%), 보스 제단 or 꾸미기, I keep that text. Where the tag was the whole comment, I delete the comment entirely. No test is needed beyond confirming the project still builds. A quick search for leftover "계약 #" or "b2-skill" tags across the config folder is probably worthwhile.